When tidal data is imported, the UTC start time that gets stored is wrong. It depends on the DateTime's Kind and on the time zone of the importing machine, not on the port's own UTC offset. The stored UTC value should come from the port's offset. Samples that are already in UTC should be left unchanged, on any machine.

Right now the start time is stored as it is, and the UTC column gets startTime.ToUniversalTime() whenever container.HasUtcOffset is true. ToUniversalTime reads the DateTime's Kind and the local time zone of the machine doing the import. So the same file gives a different UTC start on servers in different zones. A Kind of Utc gives no shift at all. The port's real offset never takes part.

I'll make the check about what the samples actually are. When container.TidalDataInUtc is false, the samples are in port-local time, and I subtract the port's offset, worked out as StartTimeLocal minus StartTimeUtc. Otherwise the UTC value stays equal to startTime. This keeps everything independent of the machine. It also handles negative offsets and zero offsets without special cases. I still need to check that the container fills both start times and the flag consistently for every input format. A test should pin down a positive-offset port, a negative-offset port and UTC data, and the result must not change when the test process's time zone changes.